Setting whether a catalog entry can be bought does not work: the buyable update runs the archive stored procedure instead. Calls meant to change an entry's buyable flag either fail or touch archive state. The buyable flag must persist correctly so entries can be sold or withheld.

The method that updates an entry's buyable state builds its command from Proc_Entry_UpdateArchive. It still binds "entryId" and "buyableBit", and it uses either a fresh connection or the transaction's connection, depending on isStandAlone. So the parameters are meant for one procedure and sent to another. That is probably a copy-paste slip from the neighbouring archive method. Depending on what the archive procedure expects, the call either errors on the unknown "buyableBit" parameter or quietly changes the wrong column.

The fix is to point GetInitializedDBCommand at Proc_Entry_UpdateBuyable. I'll leave the connection and transaction handling alone, since that part is correct. I still need to check that the constant exists and names the right procedure, and that the procedure's parameter names match "entryId" and "buyableBit". The Boolean size of 4 is passed through unchanged. A test should set buyable to true, then to false, read the entry back each time, and confirm the archive state is unchanged. It should cover both the standalone path and the transaction path.